The agent's socket exchange with the remote service is unreliable. The outgoing frame's length prefix is counted in code page 949, but the payload bytes are produced with the machine's default encoding. On systems where those differ, the prefix no longer matches what is actually sent. On the reply side, a single read may return only part of the fixed-size ACK header or the length field, and the code then misreads it. Frames should always be sent consistently, and the fixed-size header fields should be read in full before they are interpreted.

Right now the send path takes __strTrenData and sends it with Encoding.Default.GetBytes. The length prefix inside that string was computed with code page 949. On a machine whose default code page isn't 949, some non-ASCII characters encode to a different byte count, and the peer sees a prefix that disagrees with the payload. The fix is to encode the send with GetEncoding(949) so prefix and payload come from the same encoding. I'm only touching the send. The decoding of the ACK header and the length digits still uses Encoding.Default. For those fixed ASCII-looking fields that probably doesn't matter, but it deserves a look.

On receive, sock.Receive(buf) into a 12-byte buffer can legally return fewer bytes on TCP. The ACK check only looks at the last three characters of the decoded buffer, so a short read leaves zeros there and fails the check, or gets misread. The same applies to the 8-byte length buffer. I'll add a small helper that loops Receive with an offset until the buffer is full or Receive returns zero or less, and that returns the total received. I prefer this to enlarging buffers or adding sleeps because it matches the fixed-size framing exactly.

If the peer closes early, the helper returns a short count and the buffer keeps its trailing zeros. The existing ACK and length checks still decide the outcome, though the count could be checked more directly. Tests should feed the header in fragments, such as 5 bytes then 7, and verify the ACK is recognized. They should also send a payload with Korean text and verify the prefix equals the byte length on the wire.